The integration model's enums can't express what the new CRM plug-in step and image registration code needs. There is no CRM 2011 version value, no plain server deployment, no "no image" choice, and no image merge for e-mail activity sends. Without these, such steps can't be registered correctly.

Today the version enum stops at Post2011. The enum holding ServerOnly, OfflineOnly and Both has nothing else. The image-type enum offers only PreImage, PostImage and Both, and ImageMerge knows None, Parent and Child. The new StepHelper needs to skip images whose type is None, so the image-type enum must have that value. ImageHelper.GetMessagePropertyName returns "EmailId" for the "Send" message only when the merge is EmailActivity, so ImageMerge needs that member.

I'm adding Crm2011 with EnumMember, Server to the deployment-style enum, None to the image-type enum and EmailActivity to ImageMerge. Each goes at the end, so the implicit numbers of existing members don't shift. That matters if stored or serialized values depend on them. Post2011 carries a Description, but it is unclear whether Crm2011 needs one, so I'll check any code that reads descriptions.

Tests should pin down a few things:
- "Send" with EmailActivity gives "EmailId", and "Send" with other merges falls back to "Target".
- StepHelper leaves out None-type images.
- Existing members keep their ordinals.

Switch statements elsewhere over these enums probably need a look for the new values.